The module start-up and shutdown code is hard to follow because most of its state and helpers have opaque names. There are flags like kt, kv and kz, a counter kw, float constants je, ja, jg and jf, exit-list fields le, lf and ld, helpers like si, sm, td and tr, a handle-slot type cf, and a namespace called b. Comments even describe the logic in terms of these letters. I want everything renamed to say what it is, with no change in behaviour, so the initialization and teardown sequence can be reviewed and maintained without decoding each symbol.

The code runs a mixed module's staged load and unload. It increments a per-domain counter, runs the initialization stages, records whether native CRT start-up happened from this path, and builds an encoded exit list. On unload it runs exit callbacks and shuts the CRT down at most once. The logic is sound, but the state is named kt, ku, kv, kw and kz. The constants are je, ja, jg and jf, and the exit-list pointers are le, lf and ld. The helpers are si, sj, sm, td, ta, tq, tr, ts and pl. The handle-slot struct is cf, inside a namespace b. Even the comments say things like "the caller that takes kw to zero calls td", which tells a reader nothing.

Most meanings can be read from the uses. InitSqrtTwo writes je, so that field is sqrtTwo. The same reasoning gives sqrtThree, sqrtTwoPi and goldenRatioConjugate. The _initatexit_m setup allocates 128 bytes, stores the encoded begin pointer in le, copies it to lf and sets ld to 32. Those map to the CRT's __onexitbegin_m, __onexitend_m and __exit_list_size. kw is incremented on load and decremented on domain unload, so it is domainCount, and td, which runs when it reaches zero, is DefaultDomain_Uninitialize. kz is set only when native start-up state was still uninitialized during the staged init, and it gates _cexit, so initializedNativeFromCctor fits. Module1.isDefaultDomain is assigned from si(), so si is IsDefaultDomain. kt and kv pair with it and with the native check in NeedsInitialization, so they become initializedPerProcess and initializedNative. ku, returned by NeedsUninitialization, becomes entered. By the same evidence sj is probably HasNative, and I'll confirm that where it's defined. tq, tr and ts wrap the at-exit lock, so they become SetLock, GetLock and DestructLock. pl is StaticCleanup, and ta is the body of the staged init, LanguageSupport_InitializeStages. cf is a 4-byte slot that holds a GCHandle, so gcroot describes it, and the namespace becomes CrtImplementationDetails.

Two locals need new names as well. In LanguageSupport_Initialize, hasScopedGcHandle actually records whether the counter increment happened, so the name is misleading and `incremented` is accurate. In Cleanup, temp_bool_01 becomes decrementReached, matching DomainUnload. The comments that cite kz, kw, td or ts get rewritten with the new names, so the reasoning in them reads directly.

I'm choosing a pure rename over restructuring, for example grouping the flags into a state object, even though the code invites that. A rename keeps the ordering of Interlocked operations, the constrained-region finally block and the once-only _cexit exactly as they are. That ordering is the delicate part, and it should not be disturbed just to improve readability.

The rename reaches beyond this file. The field declarations and the stage method live in a partial class file, so they have to change there too. The cf struct and the namespace are declared in a separate file. Every `using b;` has to switch, and the definitions of si, sj, sm, td, tq, tr, ts and pl have to be renamed wherever they are declared, which still needs a look. The tests read several of these fields directly, and they build result strings that embed "kv" and "kw", so both the accessors and the expected text have to move together.

The tests should pin down that behaviour is unchanged. Every init stage should still finish. The four constants should hold the same values, with the golden-ratio conjugate at about 0.618. The exit list should be allocated with size 32. A double DomainUnload should run the exit functions once, in reverse order, and leave initializedNative false. A failing stage should still surface as a ModuleLoadException, with domainCount at 1 and the list freed. Once the new names are in the assertion strings, those existing checks cover it.